When a game is saved after founding a city and recruiting a villager, then loaded again, the recruited villager should come back belonging to its city and go about its schedule. That needs to keep working and be pinned down by a test. Loading must also raise no errors.

Today, after a save and load, a city's villager is made anew in the city's chunk from the human prefab. In the host's prefab setup, HumanAI gets its npc and bedController wired but not its entity. So a villager rebuilt on load probably ends up with a HumanAI missing its entity reference. Its schedule, which starts at once, then either errors or never moves it. I wire HumanAI's entity to the same human object, just as NPC's entity is set. The alternative is to look the entity up at runtime inside HumanAI. That would hide the gap rather than close it, and other references on the prefab are already set this way.

The test founds a city, recruits, and quits through SaveAndQuit. It finds the save by the saveName pref and renames that SaveViewer so it can be clicked, then clears Host.Errors before loading. It should pin down three things. First, exactly one NPC has a City, and that city is "Riverton". Second, its x position changes within 30 frames, using WorldTests.FramesUntil. Third, no errors appear.